When a slide show starts and attaching the browser fails, the add-in still treats the show as begun, so InSlideShow stays true. Separately, the window rectangle we read comes out wrong in width and height. A failed start should leave the show not begun, and window bounds should be correct.

In the slide-show start handler, inside the lock on protection, InSlideShow is set to true first. Then comes a try block that captures the show name and slide index and creates the browser. The catch is empty, so a failure leaves InSlideShow true even though nothing was attached. The existing comment even describes this. I am keeping the swallow, because the exception shouldn't reach PowerPoint. The catch will set InSlideShow back to false, and I'll reword the comment to match. A test should make browser creation throw and then check that InSlideShow is false.

The rectangle helper throws if GetWindowRect fails. On success it passes r.Width and r.Height to the Rectangle constructor as a size. The native call fills right and bottom into those last two fields, so any window not at the origin gets a wrongly sized rectangle. Building it with Rectangle.FromLTRB fixes that, and I'll add a comment explaining the field meaning. It is probably worth checking whether RECT's Width and Height names mislead other callers. A test should check a window at a nonzero position.